In the new-friends list, a user is supposed to appear only once, with their latest event at the top. When two updates for the same user arrive close together, whether active or passive, the list can end up showing that user twice. The row can also briefly vanish while their avatar loads. The list should always hold exactly one row per user, and that row should not disappear during an update.

Both the active and passive update paths dispatch an async lambda to the UI thread through DispatcherHelper.UpdateOnUIThread. Inside it, the code looks up any existing entry in NewFriendsList by UserId and removes it. Only then does it await _avatarService.LoadAvatarAsync, and only after that does it insert the model at index 0. The await returns control to the dispatcher while the list is missing the user's row. A second update for the same user can run during that gap. It finds no row, removes nothing, and then inserts its own model. When both awaits finish, the user has two rows. Even with a single update, the row disappears for as long as the avatar takes to load.

I'll move the avatar load to the start of the lambda, in both handlers. The find, remove and insert then run back to back with no await between them. On the UI thread that makes them effectively atomic, so the check for an existing row always sees the current list. I'm not adding locking or a per-user queue, because removing the await gap is enough. The comment in the active path needs updating to describe the new order. Two overlapping updates may still finish in a different order from the one they arrived in, but the one that finishes last still replaces the other's row. A test should fire two rapid updates for one UserId and assert that there is exactly one entry, sitting at index 0.